The account pages use vague local names for the values passed into mail templates. In the password-reset mail code it is "ht", elsewhere "nvc", plus names like "b", "m" and "strCityID" for an int. Readers have to guess what these hold. Rename them so their role is clear and consistent across the account pages, with no change in behaviour.

In the password-reset branch, after a new secret is generated with GetRandomString(32) and saved through UpdateSecret, the code fills a NameValueCollection called "ht" with username, sitename, wwwprefix and recode. It then passes that collection to WebSiteHelper.LoadTemplate for mail_repass.html. "ht" looks like a leftover Hashtable abbreviation, and the type is not a Hashtable, so the name misleads. The invite, registration and verification pages build the same kind of collection under "ht" or "nvc". I'll call it templateValues everywhere, since that is exactly what it is.

This is a rename only. The keys, their order, the template path and the LoadTemplate call stay the same, so the rendered mail cannot change. The only risk is a missed reference, and the compiler catches that. While I'm in the other account pages, I'll also rename "strCityID" (an int) to cityId, the Mailer locals "b" and "m" to mailerBll and mailer, and the UserInfo BLL parameters to userBll. Nothing new needs testing beyond a build and one send of the reset mail.